When the phone runs on battery, System Info leaves the storage usage blank. Also, the OP test page shows the proxy in the wrong state when its provisioning data sets Enable to 1. Both screens should reflect the phone's real state.

The storage readout in System Info is gated on four values from getMemoryInfo: total size, free size, m_ACPOnline and m_LastPowerSource. All four must be nonzero, so whenever AC is offline the storage text is never filled in. The power values have nothing to do with storage. The condition should test only total and free size. I'm adding a test with total 16384, free 4096, AC 0 and last source 1. It selects list item 2 and expects "12.00GB/16.00GB", which pins both the gate and the division by 1024.

For the proxy, the non-default branch sets currentOptions[1] to 1 unconditionally, overriding whatever an Enable parm said. It should only apply that fallback when Found_EnableParam is false. The test feeds provisioning with Enable value 1 and asserts both settings are 0. Separately, the null guards on testInterface and the boot menu OKCancel change ride along, but they need no test here.